The ported programs and their editors handle item formats as display names, but the class offers only the code-to-name direction, and only under some of the constant names the programs use. Code that reads a format name back from an editor's list, such as "Boolean", cannot turn it into a format code, and several programs name the list, binary, ASCII and U4 codes differently. Name lookup should work both ways, including the editors' "Boolean" spelling. An unknown name should give a clear failure value.

Today get_ic_name maps a format code to its name through ic_name_tab. It fills the table lazily via init_icode_name guarded by init_flag, and returns "???" when nothing matches. Nothing goes the other way, so callers that hold a name from an editor's format dropdown have nothing to call. Some programs also spell the list, binary, ASCII and U4 codes under their own names, such as a DEF_ prefix or a short format-code enum with L and A. Next to the existing HSMS_FORMAT and SECS_FMT_ aliases I add matching constants and an enum, all equal to the ICODE_ values, so those programs compile unchanged.

For the reverse lookup I reuse ic_name_tab instead of writing a second hand-kept switch, so the two directions cannot drift apart. The lookup runs the same lazy init first, because it may be called before get_ic_name ever has been. The editors' list spells the boolean format "Boolean". That may not match the table's name for ICODE_BOOLEAN, so I check it explicitly before the scan. I bound the scan at ICODE_A - 1 entries, and I still need to confirm that bound covers exactly the filled part of the table. An unknown name returns -1, and matching is exact and case-sensitive.

Related work elsewhere adds more alias names and makes the value copy handle L as a single count. A test should round-trip every code through get_ic_name and back, check that "Boolean" gives ICODE_BOOLEAN, and check that an unknown string and an empty string give -1. It should also call the lookup in a fresh process before any get_ic_name call.